The database update screen (UPDDB) always fetches its numbered SQL scripts from one fixed remote FTP address. That address cannot be pointed anywhere else, so the script-update flow cannot be exercised against a local or test server. Other administrative screens have no automated coverage either: the connected-users screen and the about screen. I want the scripts location to come from configuration. I also want the update flow tested end to end, including stopping at a failing script, along with the logoff rules and the about screen contents, so regressions in these admin-only paths get caught.

Right now UPDDB builds the script URL from a hardcoded FTP base, both when it checks that the next numbered file exists and when it downloads it. It saves each file into a temp folder built by joining the startup path with a backslash and "temp". It reads the file and runs it. If it succeeds, it deletes the file, writes the zero-padded number into Personal row -2000, updates vAtual and moves on. If it fails, it shows the error in a MsgBox, logs it, deletes the file and leaves the loop. None of this can run under a test, because the host is fixed in code.

The fix I prefer is to read the base URL from a setting, FTPScripts, next to the FTPUsuario and FTPSenha values. The test sets those too, so the FTP helpers probably take credentials from there already. That still needs a look, and the setting itself has to exist in the project settings if it does not yet. Another option would be to pass the URL into the form or add a test-only hook. But a setting lets a deployment change it as well, and the test can simply assign it before opening the form. I am also switching the temp paths to IO.Path.Combine with "Temp", so the folder name is one consistent value and the test can predict it.

For the update test I write four scripts into the local FTP data folder, numbered from the current Personalizacao plus one. The first creates a uniquely named table and the second inserts 2. The third targets a table that does not exist, and the fourth inserts 4. The contract I want pinned: exactly one message, from the failure. The stored version advances by two, not three. The sum in the table is 2, which proves the fourth script never ran. The failed script's file no longer sits in Temp. Cleanup has to delete the script files, restore the version and drop the table even if asserts fail.

The refusal test covers the guard paths. With a second active user on the same device, the update should say that 2 users are connected and only the administrator may be. Then, with EPC.UserNr switched to a non-admin, opening the form should show the administrator-only message and leave the form disposed. UserNr has to be reset to 1 in Finally, or the tests that follow inherit the wrong identity.

For UsersOn, selecting row 1 and calling UserLogoff must refuse with the "cannot disconnect yourself" text. Selecting the inserted user must report the disconnect, set Ativo to 0 and remove the row from the grid. After that, setting keyUserNr to that user should make CheckUserOn on the main window return False with a single message. Because that leaves the session looking disconnected, the test logs in as admin again afterwards.

The about screen test is simpler. It checks that UPAPP shows the entry assembly's last write date and that UPDB and UPEstru show Personal rows -1000 and -2000. Pvenda should show the first PVenda by PVendaNr. Comparing against live queries, not literals, keeps the test stable across databases.